In the stock-out check-info confirm action, `response` is created as an empty `OperResultValueResponse` and then overwritten before it is ever used. This pointless allocation and split declaration clutters the method. It should be declared only where its real value is known, with behavior unchanged.

Right now the action declares `OperResultValueResponse response = new OperResultValueResponse()` near the top, next to the `AdminManage` setup. Nothing reads that empty object. Further down, the variable is assigned the result of `localExpress.OperActionStockOutCheckInfo(id, req.CollectSerialNo, optionValue, req.Language)` and returned. The early instance is allocated for nothing and only makes a reader wonder whether an empty response can escape. I'll drop it and declare `response` at the point of that call, which keeps the return the same. I'm keeping the local instead of returning the call directly so the shape stays close to the sibling actions.

The collect-boxes controller has the same pattern, and elsewhere a `warehouseId` is set to 0 and then immediately reassigned, so I'm cleaning those up together. Nothing in between (signature check, rights, id handling) touches `response`, so behavior shouldn't change. A test only needs to confirm that the action still returns whatever `OperActionStockOutCheckInfo` yields.